The History plug-in file fails to compile because several of its using directives refer to namespaces that nothing in the tree defines. The plug-in needs to build again without any change in behaviour, as part of getting the ThinClient solution to compile as a whole.

The file starts with a block of using directives. Six of them point at namespaces that nothing in the tree defines: Common.Assemblies.EnhancedSubscriptions, Common.ClientTypes.Subscriptions, Common.Interactions, Directory.Source, History.Controls and Interactions.Directory. The compiler stops at each one with a missing-namespace error. The directives that do resolve, Common, Desktop and Interactions, along with System.Windows.Forms, stay as they are. Because these are bare namespace imports and no aliases, removing them cannot change which types the rest of the file binds to, as long as none of those types came only from the missing namespaces. I still need to check the body for that.

I could delete the six lines outright. Instead I comment each one out and note that it binds nothing in the tree. That keeps the intent visible and matches how the sibling Directory and MainForm files are being handled. A clean compile of this file, with no new unresolved type errors, is the check I rely on.